The order-tab test that expects a switch to the monitor tab hands the tab a ready-made option object. It never proves that the choice a user makes in the 交易选项 form, opened by the 设置 button, actually drives the order. The test should make that choice through the form, the way a user does.

Today the test calls SetParam with a BatchConvertOrderOption that already has ConfirmBeforeOrder and GotoMonitorAfterOrder set. It then imports the instruction and scheme and waits for TabPageNeedChange, so the form is bypassed. The form is only covered by a separate test. That test flips the checkbox, polls BatchConvertOrderOption.Read("7001") in a loop while the presenter saves on a background thread, and swallows IOException and InvalidOperationException. That checks the file on disk, not what the order does, and it is timing-dependent.

I'll pass only Key = "7001" to SetParam. Then I'll open the dialog through btnSet, set "下单后切换到调仓监控" to checked and press 确定. I set it explicitly rather than toggle it, so the outcome doesn't depend on whatever was saved before. The assertion stays that the monitor tab is asked for. ConfirmBeforeOrder is no longer set by the test, so I need to check what the form's default leaves it at. With the form covered here, the standalone save test and its ReadGoto helper go, along with the usings that only they needed.